When an invoice is sent to SEF, the request ID passed along is the invoice number (BrojRacuna). It should be a proper request identifier tied to the invoice's ID. That way resends and duplicate detection on the SEF side work reliably and are not keyed on a human-entered number.

Right now the send path calls sefClient.SendInvoice with the UBL XML, the PDF bytes, racun.BrojRacuna as the request ID, and the CRF flag derived from invoice.Kupac.SaljeSeUCRF. Using BrojRacuna as the request ID is a poor fit. The number is a business value that may be reused or edited, and it has nothing to do with the request we track on our side. The app already exposes an invoice-request component through _app.InvoiceRequest with GetRequestIdForInvoice. I'll pass _app.InvoiceRequest.GetRequestIdForInvoice(invoice.Id), so the ID is stable per invoice and owned by our own request tracking. I'm not generating a fresh GUID here, because that would break idempotency on retries.

I still need to check how GetRequestIdForInvoice behaves when no request exists yet for invoice.Id. It probably creates and persists one, but I should confirm it doesn't return null or empty. The rest of the call is unchanged, including how invoice.InvoiceId is taken from the response on success. A test should assert that the request ID sent to SEF equals the one returned for that invoice, not BrojRacuna, and that it stays the same across repeated sends.